When the Resolve Software dialog is closed while its background resolve is still running, the worker thread keeps reporting status text, counts and progress. Under Mono these updates misbehave after the dialog's window is gone, because InvokeRequired stays True and the code keeps trying to marshal calls onto a window that no longer exists. The worker thread can then hit an exception or leave work queued against a dead form. Closing the dialog mid-run should be harmless: updates that arrive afterwards should not raise errors or try to reach the closed window.

The dialog's worker-side helpers are SetStartStopButtons, SetStatus, SetCount, SetProgress and SetProgressMaximum. Each one checks Me.InvokeRequired. If it is True, the helper re-posts itself through Me.BeginInvoke with a delegate such as SetStatusInvoke, SetCountInvoke or SetProgressInvoke. Otherwise it writes the control directly. On .NET, InvokeRequired returns False once the handle is gone, so a late call just falls through to the direct write. Under Mono, InvokeRequired keeps returning True after the closed dialog's window is destroyed. BeginInvoke then runs against a form with no handle, and that call fails on the worker thread.

My fix is to guard each marshalling branch with Me.IsHandleCreated AndAlso Me.InvokeRequired. Marshalling only happens while the dialog actually has a window. With no handle, the call takes the else branch and sets the control property directly, which is the same path .NET already takes in that state. I chose to put the guard inside each helper rather than stop the worker on close, because the helpers are the single point every update goes through. Callers stay unchanged, and this covers SetStartStopButtons as well as the counter and progress setters. I'm leaving the delegate declarations as they are. I'm also updating the comment above them to say marshalling happens only while the dialog has a window, and why Mono needs that.

One edge case remains. Between the IsHandleCreated check and BeginInvoke, the handle can still be destroyed on the UI thread, so the window for failure is narrower but not closed. The direct writes after closing touch controls that may already be disposed. Setting Text, Value or Maximum on those is probably tolerated, but I should check this with the Infragistics editor and progress bar. SetStartStopButtons reads m_StartResolve and m_IsRunning off the UI thread in that case, which looks harmless.

A test should start a resolve, close the dialog while the worker is still reporting, and confirm under Mono that no exception reaches the worker thread and the run finishes cleanly. It should also confirm that while the dialog is open, updates from the worker still show up correctly.